Several methods in the diagram element code use numbered local variable names such as `element2` and `entity2`. The companion composition diagram code does the same with `treeElement2`. These names hide what each variable holds. In the event-subscription method, `element2` is the incoming object viewed as an `IBaseElement`. In the entity-collection methods, `entity2` is the entity after it has been cast to `TEntity`. I want these locals given names that say what they hold, so the code reads clearly and is easier to review. Behaviour must stay exactly the same.

In `CreateNotifyDeletedAndPropertyChangedEvents`, the incoming `object element` is cast with `as IBaseElement` into a local named `element2`. After a null check, that local's `NotifyDeleted` and `PropertyChanged` handlers are unsubscribed and then resubscribed. The method then goes on to check `element` against connector interfaces such as `IAssemblySwConnector` and `IDelegationSwConnector`. The generic collection methods have a similar pattern. They read `diagramElement.Entity`, or `((IPrototypeable)diagramElement).Prototype` in the prototype branch, into `entity`. They cast it to `TEntity` as `entity2`, skip on null, and then either add a `KeyValuePair<IIdentifiable, object>` to a list or add to a dictionary guarded by `ContainsKey`. Nothing is wrong with the behaviour. The problem is only that the trailing "2" gives no hint of the variable's role, and the reader has to work it out from the cast.

I will rename in place: `element2` becomes `baseElement`, and `entity2` becomes `typedEntity` in all three places it appears. These names describe the interface view and the generic-cast view. I considered two alternatives. Pattern matching (`if (element is IBaseElement baseElement)`) would still need a name. Reusing `entity` through a cast would drop the distinction between the untyped `IBaseElement` and the `TEntity`. Both would also change more lines than needed, so a plain rename keeps the change easy to check. In the composition diagram code, `treeElement2` in the two `foreach` loops over `GetTreenodeMappingForElement(...SwComponentPrototypeViewModel)` becomes `componentTreeElement`. That keeps it distinct from the outer `treeElement`.

The edge cases are about scope. Each `typedEntity` is declared inside its own loop or branch block, and the new names must not collide with an existing local or parameter in those scopes. `baseElement` should not shadow a field or parameter, which still needs a quick check in the surrounding class. Every use of each old name must be renamed, especially the `ContainsKey`/`Add` pairs. Otherwise the code either fails to compile or refers to the wrong variable. The null checks, unsubscribe-then-subscribe order, and `continue` paths stay exactly as they are.

Since behaviour is unchanged, a clean build is the main check. The existing tests should then still pass. Any test here should confirm that handlers are attached only once after repeated calls. It should also confirm that the collection methods return the same entity-to-diagram-element mappings, with no duplicate keys in the dictionary variant.